Steering the player and the shooting power-up both misbehave. Turning speed depends on frame rate: the ship turns faster on high-refresh devices and slower on weak ones, for both tilt and touch controls. Also, picking up a second shooting power-up while one is active lets the first timer switch shooting off early. Steering should feel the same at any frame rate, and each pickup should get its full duration.

In the steering code, which runs every frame in Update, both the tilt branch (scaled by accelerateX) and the left/right touch branches call transform.RotateAround around moverTransform with torqueForce times sensitivity times Time.fixedDeltaTime. fixedDeltaTime is a constant, so each frame adds the same angle and the turn rate per second grows with frame rate. The existing comment says this outright. I'll switch all three calls to Time.deltaTime and drop the comment. I considered moving rotation into FixedUpdate, but input is read per frame here, and deltaTime is the smaller, consistent fix. Tuning will probably change: the rate now matches the old one only when real frame time equals the fixed step, so torqueForce or sensitivity may need retuning.

In the pickup path, bulletCount is reset to MAX_BULLET and shotButton is shown, then a new DeactivateShooting coroutine starts. An earlier coroutine is never stopped, so it can end shooting before the second pickup's time runs out. I'll keep the handle in a shootingCoroutine field, stop the old one if it exists, and save the new one. A test should pick up twice and confirm shooting lasts a full period after the second pickup. It should also check that the turn angle per second matches at different frame rates.